Call cost calculation has three faults. The "Import" service factor is looked up on the wrong subscriber: incoming calls should use the called subscriber and all other directions the caller, but today it is the other way round. With staged rates, reaching the open-ended last stage throws away the cost already built up in earlier stages. Cost is also booked to an account even when account updating or accounts are off. Together these give wrong charges and stray account entries.

Today the factor lookup picks `_FromAbonentID` when `Direction == CallDirection.Incoming` and `_ToAbonentID` otherwise. That is the reverse of what the comment above it says, so I swap the two operands. In the staged rate loop, when `GetRateStageSettingAsync` returns a stage whose `MaxAmount` is null, the code sets `tempCost` to `RateValue / 60M * tempCallSeconds`. That replaces the cost from the stages already processed. It needs to add to `tempCost`, because `tempCallSeconds` at that point is only the seconds left over. I also rewrite the comment that describes the old overwrite as intended. A call that falls entirely in the open-ended stage should give the same figure either way, since `tempCost` probably starts at zero there; that is worth checking.

The write to `AddCostToAccountAsync` runs on every call. When accounts are not used, `AccountHistory` is a default-constructed record, so the cost lands on an ID of 0. I guard the write with `this.UpdateAccounts && Settings.UseAccounts`. The `RateResult` is still returned unchanged, so callers still get Cost, TarifValue and the IDs. The existing engine test expects a booking of (0, 120, 2.40M). With both flags off it should now expect nothing booked, while still checking the found primary rate trace. Further tests should cover the factor subscriber for each direction and a call that spans several stages.